When the assembly is shadow-copied, for example by Visual Studio or a test runner, the mold loader looks for its molds folder beside the shadow copy, where no molds exist, so loading fails. It should find the molds beside the assembly's real install location instead.

Today MoldsFolder takes typeof(MoldLoader).Assembly.Location and appends "molds". Location gives the path of the file actually loaded. Under shadow copying, that file sits in a cache directory that holds only the DLL, not the molds/<Name>/<Name>.mold tree the build places beside the original. CodeBase keeps the original path the assembly was loaded from, but as a file URI, so I wrap it in new Uri(...).LocalPath to turn it back into a normal filesystem path before taking its directory. Location is no help here, because it is the very thing that points into the shadow cache.

Edge cases: LocalPath decodes escaped characters such as spaces, so paths with spaces should still resolve. A UNC share location should also turn into a usable path. I'll update the doc comment to say the folder is next to the load origin, not the shadow copy. A test should load the assembly with shadow copying on and check that MoldsFolder points at the original directory. It should also check that a path containing spaces comes back unescaped.